When the SharePoint Online handler loads a web, every list template it reports has an empty field collection. Consumers that look at a template to see which columns a new list of that type would get, such as when preparing or validating a migration, therefore see no fields at all. Templates should carry realistic fields. If the web already has a list of that template, use that list's fields. Otherwise fall back to the standard fields every list inherits from its base type, such as Title, Created, Modified, Created By and Modified By.

Right now the handler builds spWeb.ListTemplates from web.ListTemplates. Each ListTemplate it creates gets a name, a URL prefix (empty for document libraries, "Lists/" otherwise), its template type kind, and a fresh empty PropertyCollection for the fields. Nothing ever fills that collection, so any code downstream that asks a template for its fields gets nothing back. CSOM has no cheap call that returns a template's field schema. What the web does expose is its existing lists, and each list's SchemaXml contains a Fields element. I already turn nodes like that into properties with GetPropertiesFromNode, so I can reuse it here.

My plan is to load SchemaXml for every list in web.Lists in one batch with ExecuteQueryWithIncrementalRetry. Then I group the lists by BaseTemplate, keep only the groups that match a ListTemplateTypeKind the web offers, and take the fields of the first list in each group. Templates with no existing list get a fallback. For that I parse one list's schema and strip every Field that lacks FromBaseType='TRUE', which leaves only the inherited columns. I considered hardcoding those base fields instead, but that would ignore the web's language and whatever the server actually returns. GetPropertiesFromNode takes web.Language, so the fields I read stay localized.

There are edge cases. A web with no lists at all has to end up with an empty PropertyCollection rather than a null, and the FirstOrDefault with a ?? default covers that. Two lists of the same template may have drifted apart, and I simply take the first one. That is a heuristic, and a customized list could lend its extra columns to the template. One extra round trip per web is acceptable. This probably needs XmlDocument, LINQ Cast and Func, so the usings at the top of the file need checking. A test should cover three things: a template backed by an existing list reports that list's fields; a template with no list reports only the base-type fields; a web with no lists produces empty, non-null field collections.